The EMAW wizard window code-behind carries using directives for namespaces that no longer seem to be needed, plus a stray SpecialTyp enum at the end of the file. Clean this up so the file only declares what belongs to the window and builds cleanly alongside the wider namespace cleanup.

EmawWizardWindow imports Priletra.life.emaw.Data and, awkwardly placed inside the file-scoped namespace, Priletra.life.emaw.Filesystem. Both probably point at namespaces that were reorganised or are simply unused here. The same kind of stale import is being removed across many other files, and a few of those need an explicit ViewModelBase alias or a different static ConnectionManager import to stay unambiguous. The file also ends with a public SpecialTyp enum (EintrittNichtantritt, Anfang, Verlauf, BeurteilungVOLLNF, BeurteilungAGH) that has nothing to do with the window class.

I drop both imports and the enum instead of moving the enum to its own file. First I need to confirm that SpecialTyp is either unreferenced or already declared elsewhere under the same namespace. If it is still used and nowhere else defined, deleting it breaks callers. A full solution build is the real check. It should show no unresolved types in this file and no duplicate or missing SpecialTyp.